The Jira SOAP client proxy keeps each async operation's completion handlers in private delegate fields with meaningless two-letter names such as dz, ea, eb and ec. When reading or debugging a completion callback like OndeleteUserOperationCompleted, you cannot tell which event's subscribers are being checked and invoked without cross-referencing the field declarations. Mistakes that wire one operation's callback to another's handlers are easy to make and hard to spot. Each of these fields should say which operation it serves. Runtime behaviour and the public events must stay exactly the same.

Each async operation in JiraSoapServiceService follows the same pattern. An On…OperationCompleted method receives the object that InvokeAsync passes back and checks whether a private delegate field is non-null. If it is, the method casts the argument to InvokeCompletedEventArgs and invokes the delegate. Void operations such as deleteUser, deleteGroup, refreshCustomFields and setNewProjectAvatar get a plain AsyncCompletedEventArgs. Operations with a return value, such as updateGroup, getSavedFilters and addVersion, get their typed …CompletedEventArgs, which also carries Results. The logic is fine. The trouble is that the fields are called dz, ea, eb, ec and so on up to em in this part of the class, and the other parts of the partial class follow the same letter scheme. Nothing in the name links a field to its operation.

The cost is readability and the risk of quiet miswiring. OnupdateGroupOperationCompleted invoking this.ea looks just as plausible as it invoking this.eb. A reviewer has no way to catch a swap without jumping to the declarations. Because the field types are the per-operation delegate types, such as updateGroupCompletedEventHandler, a swap between operations whose argument types differ would fail to compile. Two void operations that share the AsyncCompletedEventArgs shape are still easy to confuse when reading.

I'm going to rename every field to the operation name plus "CompletedHandlers", for example deleteUserCompletedHandlers, updateGroupCompletedHandlers and getIssuesFromFilterWithLimitCompletedHandlers. I'll apply the same scheme across all the partial class files so the whole proxy reads consistently. One alternative is to turn these into field-like events and drop the backing fields. That would change how the events are declared and touch far more than naming. Another is to leave the letters and add comments mapping them to operations, but comments drift and still need a lookup. Renaming the fields in place keeps every signature, cast and argument list identical, so the change is purely mechanical.

Nothing about behaviour should move. The null check still guards the invocation, so with no subscriber the result is dropped and so is any Error. A server fault still arrives in Error rather than being thrown from the callback. The comments already in these methods about the cast always holding, and about void operations passing only Error, Cancelled and UserState, stay accurate and remain where they are.

The renames have to land together. The field declarations in the partial class file need new names. The event add/remove accessors that combine into these fields probably reference them too and need a look. Every other On…OperationCompleted method in the other partial files, such as getProjectWithSchemesById, getSecurityLevels and getAvailableActions, needs the same treatment. Since the fields are private, the compiler will flag any reference I miss. The exception is anything that reaches them by name through reflection or serialization, which I should search the project for before relying on the build alone.

A test should show that wiring is unchanged. Subscribing to a void operation's Completed event and completing the call should raise it once with a plain AsyncCompletedEventArgs carrying the right UserState. A returning operation like updateGroup should deliver its typed args with Results intact. Completing with no subscriber should raise nothing and throw nothing. A test that subscribes to two different operations and checks that each callback fires only its own handlers would pin down that no rename crossed fields.